When a data-view form hits an SQL error or other exception during a save or load, it shows the error box and drops back to browse mode, but its section reservation for that form stays held. Other users or later sessions can then find that section blocked. Any failure should release it, the same way a normal exit does.

Both catch blocks here, the SqlException one that reports exc.Number and the general System.Exception one, show the "View Data - SQL Error" box and then force browse mode: pnlDetails and pnlGrid disabled, pnlHead enabled. The comment notes that this returns false so btnOkay stops before moving focus. Nothing in either path gives up the section the form claimed, so the claim outlives the failed operation. The same gap is in the SQL and general catch blocks of the sibling forms, so I'll handle them all together rather than fix one form at a time.

In each catch block I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box and before the panel state is set. Putting it in a finally would also fire on success, when the form probably still needs the section. The catch can run before the section was ever claimed, so I still need to check that clearing an unclaimed section does nothing harmful. A test should force each exception type and check that the entry for the form's name is gone, with the panel states and the false return left as they are.